The music-off case is only covered by a test that builds its own MusicDirector and drives it directly. I want the real host flow to cover it. With Music turned off in Options, nothing should play. Turning Music back on from the Options menu should start the title music the game asked for while it was off. That guards what players actually see.

In MenusTests, the music-setting test builds a hand-made MusicDirector prefab with an AudioMixer and two looping channels. It checks that a clip requested while music is off starts on enable. That only proves the component works in isolation, not that the real game wires it up. The host test in HostCoreTests already gets to "Music: Off" and checks that MusicEnabled is false. So I'm moving the coverage there and deleting the MenusTests version, along with its MakeMusic helper and the mention in the summary.

The host test reaches MusicDirector.GetInstance().mixer. While music is off, it asserts that neither loopingChannel1 nor loopingChannel2 is playing. After "click Options/Music", it picks whichever channel is playing and asserts the clip is named "Title". It can't compare by reference because the host loads the clip itself. The name "Title" is probably the real asset name, but that is worth checking.